URL redirect registration fails when a site being registered has no parent site, such as a top-level site, because the parent GUID lookup throws. Also, publishing pages with several versions get an extra "sourceitemUrl" copy for every version. That copy should only be registered for the last version.

When the target item is an SPS2003Site, the code casts targetItem.Parent to SPS2003Site and reads its Guid directly. A root site has either no parent or a parent of another type, so the cast gives null and the Guid access throws. I'll use a null-conditional and fall back to an empty string for parentGuid. That keeps the registration moving and matches how an absent parent probably ought to look. I'm not adding a special branch for root sites. Whether downstream code accepts an empty parentGuid still needs a look.

Further down, leaf items get a cloned request keyed by the "sourceitemUrl" property. For pages, that path runs once per version, so every version registers the same source URL. I'll restrict the clone to non-pages, or to pages whose targetItem.IsLastVersion is true. Plain files keep the current behaviour. I'm assuming isPage is already worked out earlier in the method. Tests should cover a root site with a null parent not throwing, and a page with several versions producing exactly one clone.